When someone opens a record in View mode after looking at another, fields the new record doesn't have, such as email addresses it lacks, still show the earlier record's values. View should show only what belongs to the record being viewed, without stale leftovers.

In the mode switch, "View" makes the history section visible, sets GridVisibility1 through GridVisibility5 to false for the read-only layout, hides OK and sets the cancel text. It deliberately neither clears the form nor nulls webItem, and its comment says so. The loading path, GetEmail, probably fills only the addresses the record actually has. So any field it skips keeps the previous record's value. That is the bug: View relies on every field being overwritten, and that doesn't happen.

The fix is to call Clear() in the View case after setting visibility, so that loading starts from an empty form. I leave webItem alone. Only the field values are wrong, and clearing them is enough. I also rewrite the comment so it no longer says View doesn't clear. The sibling view model has the same View case and the same gap, so it needs the same Clear() call and comment update. I should check that Clear() runs before the record is loaded, not after, or the view would come up empty. A test should view a record with several emails, then one with fewer, and confirm that the extra fields are empty.